The public graphics utility interface in the Zebra printer binding does not let C# callers reach every image overload the Java API provides. Printing an image by file path, printing a path or a ZebraImageI with position, size and an "insideFormat" flag, and storing an image from a ZebraImageI or from a file path cannot all be called when the printer's graphics utility is held through the public interface. Apps need every `PrintImage` and `StoreImage` overload to work through that interface and to forward to the matching Java `printImage`/`storeImage` method.

The class I am editing is in `Com.Zebra.Sdk.Printer` and is probably the invoker that wraps any Java object implementing the graphics utility interface. It already holds cached method-ID fields such as `id_storeImage_Ljava_lang_String_Lcom_zebra_sdk_graphics_ZebraImageI_II` and `id_storeImage_Ljava_lang_String_Ljava_lang_String_II`. Before its closing brace, though, there are no members that use those IDs to call into Java. So the `storeImage` and `printImage` overloads with these signatures cannot be called through the wrapper. The printImage overloads also need their ID fields, `id_printImage_Lcom_zebra_sdk_graphics_ZebraImageI_IIIIZ`, `id_printImage_Ljava_lang_String_II` and `id_printImage_Ljava_lang_String_IIIIZ`. I need to confirm they are declared and add them if they are not.

The need grows because `GraphicsUtilA` now implements `Com.Zebra.Sdk.Printer.IGraphicsUtil` in place of the internal interface. It also gains virtual `PrintImage(string,int,int)`, `PrintImage(string,int,int,int,int,bool)` and `StoreImage(string,string,int,int)`. The public interface is the contract callers code against. Its invoker has to cover the same overloads, or the interface and the wrapper drift apart. I should check the interface declares all five signatures, and that the abstract members of `GraphicsUtilA` and the new virtual ones together satisfy it.

`GraphicsUtilA` checks `GetType () == ThresholdType` and falls back to `CallNonvirtualVoidMethod`. I don't copy that here. An invoker never has a managed subclass standing in for a Java subclass. It only dispatches virtually on whatever Java object it wraps, so a plain `JNIEnv.CallVoidMethod` on `Handle` is right. Each method looks up its ID lazily from `class_ref` with the exact JNI signature. This matters because the overloads share a name, and only the descriptor, such as "(Ljava/lang/String;II)V" or "(Ljava/lang/String;IIIIZ)V", picks the right Java method. The boolean goes in as a `JValue` so it matches the trailing `Z`. The `IZebraImageI` argument goes in as a `JValue` of the object, which passes its Java handle.

Marshalling strings is the fiddly part. Each string argument becomes a local ref through `JNIEnv.NewString`, and that ref must be freed in a `finally`. Otherwise a Java exception from the printer call would leak it. `StoreImage(string, string, int, int)` creates two refs and frees both. I create both before the `try`. If the second `NewString` throws, the first one leaks. That is unlikely and matches the style elsewhere, but it is worth noting. The behaviour of null strings also needs a look. I expect `NewString(null)` to give a zero handle and `DeleteLocalRef` to accept zero, but I haven't verified either.

Nothing here changes what the Java side does. Exceptions thrown by `printImage`/`storeImage`, such as connection or I/O failures, should surface as they do for the other bound calls. I am not adding special handling for them.

For tests, I want to call each of the five overloads through the interface-typed reference on a Java-backed instance. Each call should reach the intended Java overload: path with no sizing, path with position, size and flag, image object with the same, and both store variants. No call should fail with a missing-method error. A loop of many calls should confirm that string local refs do not pile up. A test should also cover that `GraphicsUtilA` subclasses can still be used as the public interface type.